The tests for the game scripts set up the scenes by copying the example host's startup sequence line for line. They also carry their own versions of pressing a key and clicking a named area. So if the host's setup or its command handling changes, the tests can keep passing against a setup nobody runs. The tests should drive the game exactly as the console host does, with one source of truth for scene setup and for commands.

Right now Program.Main registers the Startup, Loader and Menus scenes with their scripts inline. It also keeps RotateFix across loads, hangs a Camera under RotateFix/Rotator/Default and calls Application.LoadLevelAsync("Startup"). The test fixture repeats all of that, even noting in a comment that it does as the example host does. Its Press and Click helpers re-implement what the console's Do command loop presumably already does: holding a key for a frame then letting go, or resolving a path of names to a GUIReceiver, setting Physics.UnderPointer and clicking. The class is internal and Do is private, so the tests can't reach them, and that is why the copy exists. I'll make Program public and move the setup out of Main into a public static Start. Main calls Start before it begins reading console lines. Do also becomes public.

The alternative would be a shared helper library that both use, but the host is the thing we want to verify, so calling into it directly is simpler. The fixture then calls Program.Start(), Press becomes Do with the key's name, and Click becomes Do with "click" and the path. Its EndsWith helper can go. I still need to check that Do's key and click branches step the frames the way the old helpers did. A test should pin down that Start followed by five frames prints the same startup output the fixture captures.